Continuing after a game over misbehaves when a power-up was running at the moment of death. A slow down that expires behind the game-over screen sets time back to normal there. After continuing, the double score or slow down flag can stay on, and power-ups stop spawning for the rest of the run. The continue button also does not reliably show on the first game over and hide on the second. Continue should be offered exactly once, restart play cleanly with one life, and leave power-ups spawning again.

Right now the game-over path sets Time.timeScale to 0 without stopping slowDownTimePowerUpCoroutine. If a slow down is active, that coroutine probably resets the time scale to 1 when it finishes, so the game runs again behind the game-over panel. I stop that coroutine there. In ContinueGame the power-up coroutines are stopped, but isDoubleScoreOn and isSlowDownTimeOn are never cleared, so I reset them as well. Only the obstacle spawner is restarted. The power-up spawner is not, so power-ups stop coming after a continue. I restart it when enablePowerUps is set, and I stop the old obstacle and power-up coroutines first so the old waiting ones don't run next to the new ones. In GameSceneController the continue button is deactivated outside the else branch for missing GamePreferences, so it seems to be hidden every time; I move that call inside the else branch.

The existing continue test becomes a theory run with both SlowDownTime and DoubleScore, each with its own wait on the game-over screen. It limits the power-up list to one kind, makes it spawn fast, and clicks it before losing all lives. It checks that the continue button is shown, that time stays at 0 during the wait, that both flags are off after continuing, and that a new power-up spawns. The test disables the pooled power-ups first so that any spawn it sees is a new one. It also checks that the button is hidden on the second game over.